The test suites each build the same bits of fake game setup by hand. Every suite has its own copy of how the error tip panel is laid out, how the platform storage gets mounted in a temp folder with user settings loaded, and similar pieces. The menu tests alone have a private helper for the error tip and also an inline copy of it, plus their own storage-mounting steps. When one copy drifts, tests in different suites exercise subtly different setups. The wanted outcome is one shared definition of each setup piece that every suite uses, so the copies cannot disagree.

Today the menu tests register the error tip panel through a private static RegisterErrorTip. It wires a ContainedText child named "text", sets its container to its own RectTransform and its textComponent to a TextMeshProUGUI child "tmp", and adds a NewNewTest component. One test, the one that calls VerifyUserSelectionAndLaunchScenario with "NOPE", repeats that same lambda inline instead of calling the helper. The save tests and activity tests each keep their own version of the same layout as well. The settings-related menu test also mounts storage by hand. It sets Application.persistentDataPath to a fresh "menutests-" temp folder, calls CreateStorage with a callback that loads user settings, and waits up to 10 for UserPrefsAreLoaded.

The shared World helper class is the natural home for these pieces, since tests already lean on World.RegisterPanel, World.Child and World.NewGame. I'm adding World.RegisterErrorTip, World.MountStorage, World.RegisterConfirmationDialog, World.Fill and World.MakePlayer there. Then I replace the per-suite copies. In this file that means deleting the private RegisterErrorTip and sending its four call sites, plus the inline copy, to World.RegisterErrorTip. Keeping a local wrapper that forwards to World would only keep a second name alive, so I drop it outright.

The shared error tip builds the text through World.Contained(root, "text") instead of the hand-wired container and tmp child. I need to check that Contained sets up the container and textComponent the way the old code did. Otherwise UI_ErrorTip's shaker or text assignment could hit a null. The NewNewTest component is still added to the text object, so that part matches. The save tests used their own Text helper for "tmp", so unifying on Contained also settles which layout counts as canonical.

For storage, World.MountStorage(null, true) makes a "gametests-" folder, sets persistentDataPath, and creates storage. With settings true it loads user settings. It also runs OobletsTOC.LoadIfNull and waits until both the mount has succeeded and the prefs are loaded. That is stricter than the menu test's old wait, which only checked UserPrefsAreLoaded and never read the save index. The extra wait should be harmless, but I need to confirm the cola scenario test still behaves once the TOC has been read. The save tests pass their own folder and keep the returned path. The menu test ignores the return value. The temp folder name changes from "menutests-" to "gametests-". Nothing in this file relies on that prefix, but it's worth a quick search elsewhere.

After this file, the usings for Path and Guid may no longer be needed here. I should check whether anything else in the file still uses System.IO or Guid before trimming them. The other suites move to the same helpers as well: SaveTests uses RegisterConfirmationDialog and Fill, and ActivityTests uses MakePlayer and Fill. Their local copies go away as they switch over.

No new test is needed, since this is a refactor of fixtures. What needs checking is that the existing tests still pass unchanged. The EULA disagree path and the invalid-scenario path in the menu should still find a UI_ErrorTip. The pause menu and new-game creator flows should still register and show the tip. The settings/cola test should still see the user prefs loaded before it sets currentScenario. If any of these fail, the likely cause is a difference between Contained and the old hand-wired text container.